The library builds only against GstarCAD's .NET API (the Gssoft.Gscad namespaces), so it cannot be loaded in AutoCAD. We want the same code, including the `(loader)` LISP entry point that opens the configuration dialog, to compile and run under AutoCAD's managed API. The dialog and table features should then work there too.

Right now `CDialogApwrCfg.Loader` is registered through `Gssoft.Gscad.Runtime.LispFunctionAttribute("loader")`. It takes and returns `Gssoft.Gscad.DatabaseServices.ResultBuffer`, gets the active document from `Gssoft.Gscad.ApplicationServices.Core.Application.DocumentManager`, and passes that document to `DoModal`. Because it is bound to GstarCAD types, AutoCAD never sees the LISP function. The `LibraryTable` partial classes have the same problem: their Imports, fully qualified `Document` and `Color` references, and `SetSystemVariable`/`GetSystemVariable` calls all point at Gssoft.Gscad.

The Autodesk.AutoCAD namespaces mirror the Gssoft ones member for member. So I will switch each reference straight across to the Autodesk equivalent rather than add a wrapper layer or conditional compilation. The LISP name "loader", the call to `DoModal(True, Acad, Nothing)` and the `Return Nothing` stay as they are. Every remaining Gssoft reference, including project references to the GstarCAD assemblies and `Catch ex As ...Runtime.Exception`, still needs a sweep. For testing, `(loader)` should open the dialog in AutoCAD and return nil, and the table-printing routines should still create the table on layer 0 in model space.